The score tables keep the number of goals needed to win in a field called `sXore`. That name is unclear, and it sits right next to the real score fields such as `score1`. So every mission script that sets a win target, or checks one, reads like it could be a typo for "score". Anyone tuning a mission's difficulty has to stop and work out which field means what. The field should have a name that plainly says it is the target score. The Mission 29 script, and every other mission that uses the field, should be updated to match. Gameplay must not change.

In the Mission 29 singleton, each difficulty branch writes the goals-to-win value into both SoccerScoreP1Script.tableSO1 and SoccerScoreAIScript.tableSO2: 6 for Easy, 8 for the next level, 10 for Hard. Each branch also sets the TurnOnTimer clock. Later, while insideGame is true, the script compares tableSO2.score1 against tableSO2's copy of that field and latches gameWon. The field is named sXore. It is hard to tell apart from score1, and it says nothing about being a threshold. The comments, such as "how much to win", are the only hints. I'm renaming it to targetScore, which says what it holds.

A rename is the right scope. I could add a comment on the field or wrap it in a property, but the field is set directly from many mission scripts: 21, 23, 24, 25, 28, 29 and probably others. A plain rename keeps every call site a one-token edit and changes no behaviour. The declaration on the score table class has to be renamed too. That class is probably shared by both tableSO1 and tableSO2. Anything else that reads the field, such as the score display or the end-of-match logic, also needs a look. The compiler will flag missed C# references.

One caveat: if the field is serialized by Unity, renaming it can drop values saved in scenes or prefabs. Those saved values would then revert to the default. I need to check whether the field is public and serialized. If it is, I should keep the old serialized name with FormerlySerializedAs. The missions here overwrite the value at setup anyway, but other scenes may rely on a stored value. For testing, I should pin down that for each difficulty both tables end up with the same target. The win should still latch exactly when score1 reaches it, and the timer values should be unchanged.